In FormLanding.LoadTeam, a counter named countHeroDefeated actually counts heroes whose saved health is above zero. A comment has to warn readers that the name means the opposite of what the variable does. That makes the defeat check easy to misread and easy to break later. Please make the name and comment match the real meaning, with no change in behaviour.

Right now LoadTeam walks the saved teamHeroes. For each slot whose teamHealth entry is above 0, it increments both countHeroDefeated and countHeroNotRevived. Otherwise, if teamRevived is 0, it goes to the else-if branch. After the loop, when countHeroDefeated == 0, it starts DelayTime(countHeroNotRevived, false), which is the all-heroes-down path. So the variable really counts living heroes, and the comment's "despite its name" clause exists only to explain the bad name. I could flip the logic to count actual defeats and compare against the team size. But locked and empty slots would make "team size" unclear and could change when the defeat path fires. Renaming is the lower-risk choice.

I'll rename it to countHeroAlive in the declaration, the increment, and the == 0 check. I'll also rewrite the comment so it just states what the variable counts and drops the "despite its name" caveat. The variable is local, so nothing else in the file or project depends on it. countHeroNotRevived and the DelayTime call stay unchanged. A test should confirm that a team with every teamHealth at 0 still triggers DelayTime, and that one living hero still suppresses it.